After a run, the epilogue letter comes up wrong. Text keys were renamed and reordered, so the text looked up from epilogue_first offset by the hero's player id no longer gives that hero's script. Each hero should again see their own epilogue letter, both while it types out and once it is filled in at the end.

The epilogue coroutine builds the letter key as LanguageManager.TEXTKEY.epilogue_first plus Player.instance.playerId. It does this in two places: the per-character typing loop, which turns @ into line breaks, and the instant-fill path taken when the player holds to skip. The text-key enum has been reorganised. Per-hero epilogue scripts now probably begin at epilogue_script_newbie, laid out in player-id order, the same way class names start at className_newbie. So the old base key no longer points at the right entries.

I'll keep the base-plus-offset scheme that the existing comment describes, rather than adding a per-hero lookup table. I'll swap the base to epilogue_script_newbie in both places so the typed and skipped versions stay the same. I still need to check that the enum entries after epilogue_script_newbie are contiguous, with one per playerId up to the last hero. A test should pin down that each playerId resolves to its own script.